The editor tests write a Presets folder and a four-layer preset file next to the test assembly. That leaves files behind, can leak between runs, and never checks the presets the editor really ships. The tests should cover the real preset menu and its layers, with no setup that writes to disk.

Today `InstallPreset` writes a Presets.xml and a FourLayers.stackup into the assembly folder. The stackup comes from `StackText.FourLayerStackup`, which passes "|STACKUPVERSION=1" to `Board` so the text looks like a stored preset file. The edit test then starts from `TwoLayerBoard`, checks the count of 7, and applies menu item 0 to reach 11 layers. That mixes preset loading into an unrelated editing test, and it hides whatever presets the editor provides on its own. Those presets are probably "2 Layers" and "4 Layers".

I'll turn the helper into `FourLayerBoard`. It keeps the same layer list but passes an empty header, so it is a plain board and no longer a preset file. I need to check that `Board` handles an empty header cleanly. The editing test will start directly from that board and assert 11 after the disabled delete. A separate test will pin the menu texts, answer Yes to the unsaved-data prompt, click "4 Layers", assert the full ordered layer names, and then cancel. With no file setup left, the System.IO import goes.